When a user edits or adds an inventory ticket or purchase requisition that someone else has already approved or deleted, the till shows the wrong warning. An approved ticket is reported as deleted, and a deleted one is reported as approved. The cloud's delete, approve and purchase-order paths read code 10 as approved and code 11 as deleted. The edit and add paths read them the other way round. Every inventory call should read the two codes the same way, so that users get an accurate reason and know what to refresh.

In this repository the edit and add switches map result 10 to "已删除,不能编辑，请刷新页面!" and 11 to "已审核,不能编辑，请刷新页面!". The delete/approve switch further down, and the AddPurchase switch, treat 10 as approved and 11 as deleted. Comments in both places explain the split as if the cloud really used opposite meanings per call. The BackNo enum bakes in the edit-path reading (已删除 = 10, 已审核 = 11). The cloud most probably uses one consistent code set, and only the edit/add handlers are swapped. A deleted requisition that is edited should report 已删除, which matches the delete path's reading of 11.

I could flip the delete/approve and purchase-order switches so they match the edit paths. That would turn the wrong interpretation into the rule, and the delete path is where the meanings are least ambiguous. So instead I swap the two messages in the edit and add switches here, and in the two state switches in the sibling repository. I also swap the BackNo values so 已审核 = 10 and 已删除 = 11, and update its summary. The comments that justified the split get rewritten to say that 10 is approved and 11 is deleted everywhere. The editResult/addResult/flag values stay false in both cases, so only the text changes. Any other code that compares against BackNo by name probably shifts meaning with the enum and still needs a check.

A test should pin the edit message through the running service. It adds a purchase requisition, edits it, deletes it, then edits again. It expects the edit to return false with exactly "已删除,不能编辑，请刷新页面!".